The schedule and news tests don't exercise the game the way players do. They fill the static data with made-up events through RuntimeFill. They rebuild the ScheduleManager by destroying it and calling a private loader through reflection. They only check that an announcement arrives at all, not that it arrives once. The badge and news checks duplicate what the event tests should own. Nothing checks that a quick loot really moves the shipped quick-loot achievement shown on the achievements screen. The tests should run on the shipped data and real launch and login paths, so that regressions players would see actually fail them.

Today the schedule test logs in through its own LogInAgain helper and invents a GSRewardEvent "se1" with RuntimeFill. It then destroys the ScheduleManager's game object and invokes GSStoreItems.InitializeOnLoad by reflection, to imitate the manager being created by its first subscriber before it scans. Its event starts two seconds after the login clock and ends a second later. The test asserts a single started and a single ended item, each captured as the last array handed to the callback. Its cleanup then wipes GSSchedule and the reward event cache by hand. All of this ties the test to private startup details and to fake data. And because only the last callback argument is kept, a second announcement of the same event would go unnoticed.

I want the test to go through the real start. World.Relaunch restarts the game, so the manager is created and scans the schedule the login brings, exactly as at launch. The reflection trick and the fake reward event both go away. The schedule row now names a ChallengeEvent, "ce_coast", which I expect to exist in the shipped data, so nothing needs RuntimeFill. The start moves out to 90 seconds and the end to 100. That gives the relaunch and login time to finish before the event starts, so the start is observed live rather than being already past at the first scan. I collect every announced id into lists. After the end arrives, the test waits a little longer before asserting that both lists equal exactly "soon". That pins down "once when it starts and once when it ends", and that the already-running "past" row is not announced as starting.

Cleanup changes with it. Clearing static caches only made sense while the data was faked. Now I empty the record's schedule and log in again, so the live client picks up the empty schedule. I unsubscribe from ScheduleManager.Instance directly, since after a relaunch that is the manager I subscribed to. Logging in again is needed by the event tests as well, so the helper moves there as an internal EventTests.LogInAgain and this file calls it.

The news "go" test, the village badge test and their ChallengeRunning and NoChallenge helpers leave this file. The event tests now cover both badge and news for a schedule naming a challenge and a progression event, brought by a real login. Keeping fake-data copies here would only duplicate that and keep the old RuntimeFill style alive.

In their place goes a test that follows a player's path for quick loot. It reads the current progress of "ach_quickloot_10" and queues a canned "battle.quickLoot" answer with zero stamina. It then opens the map, waits for a battle to be selected, opens the quick menu and presses GO on the quick loot submenu. After the reward sequence it closes the reward sequence and the map, opens the daily quests menu and switches to the achievements tab. There it finds the row whose text is the upper-cased localized "ACH_QuickLoot_Name". The row should read one more than before, out of 10, which proves the shipped achievement moved and is shown. The row lookup waits, because the list may fill after the tab opens.

Edge cases: the progress read is a fraction, so I round progress times 10 to get a count. The finally block removes the pending quick loot answer so later tests get real server behaviour. The scene scaffolding for the event and mail menus may need matching additions in the test scenes; that still needs a check.